In the "mine keywords from a site" handler, the code and its comments call the entered site address a "keyword". One comment also calls the device selector a "mode box", and another says the single keyword is the target itself. Anyone maintaining this path has to work out that the value is a URL and that the flag comes from the device choice. The names and comments should say plainly what each value is: a site address and a device selection. Behaviour must not change. This is part of a wider naming cleanup across the user controls.

Today the handler trims `lookUpFromSiteUrl.Text` and rejects it if it is empty after trimming. It then stores the trimmed text in a local called `keyword` and checks it against `RegularStr.RegUrl`, ignoring case. On success it hides `panelFromSite`, shows `panelResult`, echoes the trimmed text into `labelResultTarget`, and calls `SearchKeywords`. That call gets the engine text, the value, a null keyword list, `comboFromSiteDevice.SelectedIndex == 1` and `KeywordType.普通关键词`. The value is a validated URL, so calling it `keyword` is misleading. The comments repeat the mistake, and the "mode box" comment does not match `comboFromSiteDevice`.

I will rename the local to `site` and reword the comments to speak of an address. The flag comment will name the device box. The null-list comment will explain that the site is the target and its own keywords are ranked. I am only renaming, not restructuring, for example by reading the value back from `labelResultTarget` or pulling the validation into a helper. That keeps the flow, the checks and the call arguments exactly as they are, so the cleanup carries no risk. Sibling controls get the same kind of rename in this pass (`ee` to `ex`, `cbx`/`ddl` to `engineCombo`/`deviceCombo`, `lding` to `loading`), so this handler should match them.

A test should fix the behaviour in place: input made only of spaces is rejected; a non-URL is rejected, the panels are not switched and no search starts; a valid URL with surrounding spaces switches the panels and puts the trimmed text in the label. `SearchKeywords` should receive that trimmed text, a null list, and a true flag only when the device index is 1.